The aggregated grid current (I_grid) for a group of electrical systems leaves out energy that batteries export to the grid. When children discharge their batteries into the grid, the reported grid current does not show that export. Grid-exchange results, and anything downstream that relies on them, are then wrong. The grid current should reflect battery-to-grid flows the same way it already reflects PV export.

In the aggregation step I sum each energy flow over `_children`. The flows are E_NetzZuLast, E_BatterieZuLast, E_BatterieZuNetz, E_PVzuLast and the grid-related ones. I then compute I_grid as −1 × (−ePvInsNetz + e_NetzZuLast + eNetzZuBatterie + ePvInNetz) / U_grid / StepSize. Flows into the grid enter with a minus sign, so export comes out positive. The battery-to-grid sum goes straight into E_BatterieZuNetz.NewValue and is never kept in a local. So it never reaches the current formula, and battery export counts as nothing. I will store that sum in a local eBatterieZuNetz, assign it to the output as before, and subtract it inside the parentheses like ePvInsNetz.

The comments warn that ePvInNetz (really E_NetzZuPV) and ePvInsNetz have confusingly similar names. I must make sure the new term carries the export sign, not the import sign. The pLast line sums only grid-sourced energies, so it stays as is. A test should aggregate children where only battery-to-grid energy is nonzero. It should check that I_grid is positive and equals E / U / StepSize. The comment's example of 3600 J over 1 s at 230 V gives about +15.65 A. A second case should combine battery export with grid import and check that they net out.